When saving exported vendor payments, every payment row that has no vendor file ID ends up in one shared PDF, and that PDF's header shows whichever vendor's row happens to come first. Each vendor should get its own PDF with the correct header.

In the Save branch, expPayments is grouped by VendFileId ?? 0. Every row with a null VendFileId collapses into key 0, so those rows from several vendors land in one group and produce one PDF. The header comes from vndGroup.FirstOrDefault(), so one vendor's details end up on other vendors' payments. The existing comment says as much.

I'll switch to a composite tuple key of VendFileId and, only when VendFileId is null, VndCode. Rows that have a file ID keep grouping by that ID alone, because the code component is null for them. Rows without one split per vendor code. Coalescing with the code directly isn't possible since the two have different types, and a tuple avoids any clash between an ID and a code. One edge case remains: rows missing both values still share a group. A test should cover this. Two vendors without file IDs should give two groups, each headed by its own vendor, and grouping by file ID should stay as it is.